The Studio style editor is getting a control for styling points (mark, colour, opacity, size, rotation and outline) alongside the existing symbolizer pickers. The label/text symbolizer's displacement (an X/Y offset) must keep building and behaving exactly as it does now: cleared to zero, read as zero when its inputs are disabled, and set from parsed strings.

This symbolizer uses the bare name Point for its displacement: ClearForm resets it with Point.Empty, the Displacement property returns a Point built from numDisplacementX/Y (or (0, 0) when either box is disabled), and the string-based setter builds a new Point from the parsed values. The bare name resolves to System.Drawing.Point through the using directive. The new point symbolizer class is also called Point and lives in this namespace. A type in the enclosing namespace wins over a using import, so every one of those references would bind to the control class and fail to compile.

Renaming the new class would break the pattern of naming symbolizers after their geometry. An alias declared at the top of the file would still lose to the namespace member. So I'll fully qualify System.Drawing.Point at each use, including the public property type, which keeps the type callers see unchanged. Other files in this namespace that use a bare Point probably need the same treatment and still need a look. A test should check that ClearForm gives an empty displacement, that disabled inputs return (0, 0), and that parsed strings round-trip.